Adding water from boreholes to a borehole application does not work today: the call throws a "not implemented" exception. It should create a single water surface through the water levels the boreholes logged, covering the plan of the bounding volume. It should carry the graph's borehole water settings and be findable by materials whose phreatic condition refers to those settings by ID.

Right now addWaterFromBorehole only throws NotImplementedException, so nothing with borehole water can be built. The logs arrive as an ObservableCollection<BoreholeData> in the same order as the container's borehole nodes. I pair them by position with getBoreholeNodes() and skip null entries. I take each water_level and pass the pairs to BoreholeContainer.InterpolatedSurface. That is the same inverse-distance grid over the volume's box that the layer-boundary surfaces use, so water and layers agree in plan. If there is no application, no bounding volume or no usable log, I return without changes rather than making an empty node.

For the UID I want the settings' ID, because materials link a phreatic condition to a water surface by that ID. I can only reuse it if getNodeFromID finds no existing node with it. Otherwise, or when the ID is empty, I fall back to a new Guid. The name comes from the settings, or "Borehole water" if there are none, and is made unique. The node gets WATERSURFACE_ROLE, the settings are applied for all stages, it becomes a child of the application, and it is registered with addNode. Tests should check the UID choice in both cases, the role, the parent, and the elevation at a borehole equal to its water level.